The pay table in the slot scene does nothing when played off-device. Pressing the bet-info button opens no pay table with the slot's picture. The pay-table address also cannot be set like the gateway and asset URLs. Players and tests need to open the pay table, see the picture load, and close it again.

Today the scene stub that the host builds puts a bare RectTransform at PopupCanvas/InfoPanel, with a Window and a BtnClose under it, and leaves it inactive. Nothing there can show a pay table. The BetInfoBtn has no PlayTableManager to open and nothing to load a picture into, so the popup cannot be exercised. I'll make InfoPanel a PlayTableManager so the real component handles open, image load and close. That is better than wiring a fake popup. The image comes from AppClient.PlayTableURI, so the player must set it the way it sets the gateway and assets: from --playtable, from CASINO_PLAYTABLE, or from a local default. The tests' setup should point it at the test server's PlayTableUrl.

The test enters DoubleDiamond and clicks Canvas/Bot/BetInfoBtn. It asserts that the panel is active, then runs frames until PlayTableImage.sprite is not null, since the load finishes asynchronously. Clicking BtnClose must leave the panel inactive. The server side that serves the picture probably needs a look too.